A player whose deck has fewer cards than a full hand can still start a match against the AI. Their hand should hold only the cards they actually own, with no empty slots. Winning that match should still show Victory and grant the first gifts.

In Player, the loop that fills the hand keeps calling DrawCard and adding the result while Hand.Count is below max. It does not check whether the draw produced a card. When the deck runs out, DrawCard probably returns null, so the hand gets padded with nulls up to max. Anything that walks the hand, or shows "Victory" and the end-of-match rewards, can then trip over those entries. I'll stop the loop as soon as DrawCard returns null, and set changed only when a real card goes in. I could filter nulls wherever the hand is read, but Hand.Count is relied on as the real card count, so keeping nulls out at the source is simpler.

The new MatchmakingTests case gives eve a deck of 1, 1, 2 and starts a match with VsAIButton. It pins down that Hand.Count is 3 and that the hand contains no nulls. To force a win, it hands every city with OwnerID 0 to player 1 and sets timeLeft to 0.1. It then expects the ResultText "Victory" and eve's cards to be 1, 1, 2, 2, 3.